The login view model has a property called `logind`. The name is unclear and does not follow the PascalCase used by its neighbours `UserName` and `Password`. It should get a descriptive, conventional name so that the model and the login controller are easier to read. Login behaviour must stay exactly the same.

Right now the `Login` action calls `pb.getLoginData(loginmv)` and stores the resulting string array on `loginmv.logind`. It then checks `logind.Count() > 0` to decide whether to redirect to the AddParking admin panel. The property is the odd one out on `LoginModelView`: it is lowercase and abbreviated, while `UserName` and `Password` are properly cased. Renaming it to `LoginData` matches both its siblings and the business-layer method that fills it. Adding a second, better-named property alongside it would leave two sources of truth, so I want a straight rename.

The model file and the two uses in this action have to change together. Any Razor view or other code that still reads `logind` probably needs a look as well, because views compile late and would not catch it at build time. Nothing else in the flow changes: the cookie, the empty-field checks and the redirect stay as they are. A test should confirm that valid credentials still redirect to AddParking/Index with `Message = "AdminPanel"`.